The notes field control's names no longer match what it does, and this leads maintainers to wire things up wrongly. The event raised for Ctrl+S is called CaretMoved. The color constants are named "filled" and "empty" but are used as normal and highlight colors. A KeyPress handler on the title box is named after a different text box, and several locals have one-letter names. I want every name to describe its real behavior, including the event subscribers in other files, with no change to what the control does at runtime.

The control has a title box, lblNotesText, above a notes box, txtFieldNameText. It grows its own height when the notes' line count or font height changes. It reports the caret position through CaretPositionChanged. It also raises an event when Ctrl+S is pressed. Its behavior is fine; its names are the problem. NotifyTextboxShortcutPressed raises an event called CaretMoved. That sits beside the real caret event, CaretPositionChanged, which is raised from a method called NotifyUpdateTooltipPosition. A reader who subscribes to "caret moved" ends up triggering a save.

The color constants are worse. SetTextboxColors assigns COLOR_filledBACK (White) to ForeColor and COLOR_emptyTEXT (InactiveCaption) to BackColor. Its parameter is isRecordsNote, yet the doc comment calls it "highlighted". IsHighlighted compares against COLOR_emptyBACK. Each name points to the wrong role. I am renaming them by how they are used: normal and highlight, text and back. The values stay exactly as they are. Highlighted stays White on Orchid, normal stays ControlText on InactiveCaption, and IsHighlighted still tests for Orchid. So the designer's InactiveCaption background still reads as not highlighted.

I could just add comments and leave the names alone. But the comments already describe the correct behavior, and the names still mislead. The event name is part of the control's internal surface, so it has to change where subscribers bind to it. I am naming the event after its trigger, SaveShortcutPressed, rather than after what the panel does in response. The control should not assume its subscriber saves. The sender stays null, as the existing comment warns, because changing that would be a behavior change.

The rest is the same kind of clarity work. In Value, the local notesText actually holds the title, so it becomes titleText. The output is still "[title] notes", and it is still empty when the title is blank. In the resize logic, n and fs become lineCount and newFontHeight. The -1 start value of numberOfLinesOfText still makes the first call report the caret. The KeyPress handler that turns typed brackets into line breaks is attached to lblNotesText but named txtValueText_KeyPress. I am renaming it to match its control and updating the wiring in InitializeComponent. In GetPixels I am dropping redundant parentheses. Multiplication and division of the same precedence associate left, so height * f.GetHeight() / spacing evaluates the same. In FigureCaretLocationGlobal I return the screen point directly instead of going through a temporary.

Other code has to follow along. The notes panel subscribes to CaretMoved through a handler called field_OnNotesChanged, which calls SaveNotesToFile. It needs to subscribe to SaveShortcutPressed instead, and its handler name should say "save shortcut". I am cleaning up the panel's own misleading names at the same time. The flag that guards Leave handling during a refill becomes m_IsRefillingControls. notesText, which holds a template name, becomes templateName, and the main form's use of the matching property changes with it. UpdateZIndexes, which actually assigns tab indexes, becomes UpdateTabIndexes. I still need a search for any other subscriber to the old event name, since the build will catch those but reflection or designer strings would not.

Tests should check that the renames kept behavior intact. Pressing Ctrl+S in either box should raise SaveShortcutPressed, and the panel should then save. Setting IsHighlighted true and false should round-trip, and the ForeColor/BackColor pairs should stay as listed above. A fresh control should report false. Value should give "[Part 2] intro" for a title of " Part 2 " and notes of " intro ", and an empty string when the title is blank. Typing a bracket into the title box should still turn it into a line break.